The editor's self-test and helper code has accumulated dead weight: using directives for namespaces it no longer draws on, two identical helpers that turn a mesh vertex into world space under different names, and helper routines (a frame-time median and a wall-clock wait) that nothing seems to call any more. This makes the file harder to read, invites callers to choose between two equivalent helpers, and produces unused-code warnings. I want this part of the editor trimmed to what is actually used, with no change in behaviour for any self-test or tool.

This partial of the editor holds test and diagnostic helpers. At the top it imports WelreTo.App, WelreTo.Core.Portability, WelreTo.Render and WelreTo.Core.Io, and as far as I can tell none of their types are used in this file. Further down there are two one-line helpers, WorldVertex and WorldVertexOf. Both take a SceneObject and an index and return Vector3.Transform(o.Mesh.Verts[i], o.World), so they are exact duplicates. There is also MedianFrameMs. It skips the first n0 entries of stDts, keeps the positive samples, sorts them and returns the upper-middle one times 1000, or 0 when nothing is left. Last comes WaitSeconds, which yields Frames(1) until DateTime.Now shows the requested seconds have passed.

The problem is clutter rather than a fault. The duplicate vertex helper leaves readers unsure which one to call. The unused imports and helpers make the file noisier and show up as warnings. The same cleanup is going on across the editor in parallel: stale usings, and fields such as game, world and NodeRow dropped from EditorApp. So I am handling this file in the same spirit.

For the duplicates I keep WorldVertexOf and drop WorldVertex. Before deleting, I search the whole project for any call to WorldVertex and switch it to WorldVertexOf, which returns the same value. I also need to confirm that MedianFrameMs and WaitSeconds have no callers. WaitSeconds is internal static, so another partial or another file in the assembly could be using it, and I have to check that, not assume it. If stDts is left with no reader once MedianFrameMs goes, that is worth noting, but removing it is a separate decision. For the usings, the compiler is the real check. If any type from those namespaces is still referenced in this file, the build fails and I put that directive back. The GroundWeights helper, the random-point helper and the asset section stay as they are.

No behaviour is meant to change, so the main test is that the solution builds cleanly and the existing self-test routines run as before. That matters most for any test that uses world-space vertices, because it now has to go through WorldVertexOf. If a wait-by-seconds routine or a frame-time median is needed later, it should come back together with a caller that uses it.